In TaggingMainTreeViewModel, the handler that runs when the selected tree node changes takes a parameter with the meaningless name `obj`. A reader cannot tell that it is the selected tagging rule. Give it a descriptive name so the handler reads clearly, and leave its behaviour exactly as it is.

TreeNodeSelectionChanged receives a TaggingRuleWrapper called `obj`. It checks `obj?.GetRules()?.Any() ?? false`, and when that is true it restyles the tab control with TabControlWithAddDeleteButtonsStyle and EditableTabHeaderDataTemplate. The name `obj` is probably what the IDE generated for the event subscription, and it hides the fact that this is the rule for the node just selected. I am renaming it to `selectedRule`, which fits the existing comment about "a null node". It is a parameter rename only. The null-conditional chain and the `?? false` fallback stay as they are, so a null selection or a null result from GetRules still skips the restyling.

The parameter is local to the method, so nothing else in the file or its subscribers needs to change. The subscription binds by method group, not by parameter name. I considered cleaning up the stray double semicolon after the ItemTemplate assignment at the same time. I am keeping this change to the rename. No new test is needed because behaviour does not change. Existing tests of selection-driven restyling, if there are any, should still pass.